When a lane shop product is on sale (salePercentage above zero), the slot shows and charges the direct-buy cost type and value rather than the sale cost. Players see the wrong price or currency for discounted items. The slot should use the product's sale price whenever a sale is active.

In PanelShopLaneSlot, two places decide which cost applies. Both check m_laneShopProductInfo.salePercentage > 0 and then fall through to an isActiveButton branch. The first sets costType and costValue, casting the value to long. The second sets only costType. In the sale branch, both read directBuyCostType, and the first also reads directBuyCostValue, the same fields the normal direct-buy path probably uses. So the sale check has no effect: a discounted product still shows the undiscounted price and currency.

The product info already has buySaleCostType and buySaleCostValue, so the fix is to read those in the sale branch in both places. No new field or extra condition is needed. The type and the value must come from the same pair, so that a sale priced in a different currency stays consistent. The isActiveButton and fallback branches stay as they are. A test should give a product a positive salePercentage and sale cost fields that differ from its direct-buy fields. It should then check that both the displayed cost and the cost type used for purchase match the sale fields. A product with salePercentage of zero should still follow the existing branches.